Choosing a range preset in the range picker does not handle every kind of preset properly. Stock presets store "from/to" text, but a preset defined by the user holds a whole range. Picking either kind should fill the From and To boxes with the right values. The code-list comboboxes also must not fail when their resource string is missing.

Right now cmbPreset_SelectedIndexChanged always builds a RangeUri of kind Series from preset.Range and copies its From and To into txtFrom and txtTo. The comment I'm adding states the split: stock presets hold "from/to", while a preset defined in this dialog holds the whole range. A plain "T-3M/T" should simply be split on the slash. So if the text has no "://" and splits into exactly two parts, I put those parts straight into the boxes and return. Otherwise I fall back to parsing it as a RangeUri. A value with more or fewer than two slash-separated parts also goes to the RangeUri path. The test selecting "Last Year" should still give T-1YM1D1h0m0s0 and T-1YM12D31h23m59s59. How RangeUri itself parses these strings probably needs a look.

Separately, FillCodes calls Split on ResModule.LoadResString(resId) directly. When the resource lookup returns null, that throws. Coalescing the result to an empty string leaves the combo empty instead of crashing the dialog. Tests should pin both preset forms and a user preset saved through SaveRangePresets.